The recovery-application form in App.Media calls its theme, busy-overlay and notification helpers through single-letter names: ThemeColors.A, ThemeColors.a, ThemeColors.ES, busyOverlay.A and MessageNotifier.A. These names hide what each call does. A reader cannot tell a toast from a modal message box, or a theme pass from button styling, without opening each helper. The form's calls should use descriptive helper names so the intent is clear at the call site. Behaviour should not change.

In its setup code the form calls ThemeColors.A(this) and ThemeColors.a(submitButton). The two differ only by case. It then sets statusLabel.ForeColor to ThemeColors.ES. When busy, it starts the overlay with busyOverlay.A, passing the "正在处理，请稍候…" text and null. It reports results through two overloads of MessageNotifier.A. After a successful save it passes only the form and one short string, which reads like a passing notice. When the result cannot be confirmed it passes a title plus statusLabel.Text, which reads like a dialog. From their use, the first theme call probably themes the whole form, the second styles the primary button, ES is a muted text color, and the overlay call begins a busy token. The overload pair is the worst case, because an argument count is the only hint of very different user-facing behaviour.

I'll switch the call sites to ApplyTheme, StylePrimaryButton, MutedTextColor, Begin, ShowToast and ShowMessageBox. For this to compile, those members must already exist on the helper types or be added there, so I still need to check them. Each helper should keep its signature and behaviour: the same arguments in the same order, and the same null second argument to Begin. The success path should still show a non-blocking notice, and the failure path a titled message box. A quick check should confirm the form still themes itself, the busy overlay still appears and clears, and each notification appears in the same style as before.